Generating box barcodes for a product currently commits each box as it goes. If generation fails partway, the boxes already created stay in the database. That leaves a half-finished run and an advanced MaxBoxNo. Generation should be all-or-nothing: either every requested box is saved, or none is.

The barcode generation method opens a ServerEntities context and looks up the icms_product_option by Barcode. For each box it bumps MaxBoxNo, adds an icms_product_barcode and calls SaveChanges inside the loop. That call is there on purpose, because the database has to assign obj.ID before it is copied into the CustomBarcode result. The side effect is that every box commits on its own, so an exception on a later box leaves the earlier boxes and the updated MaxBoxNo behind.

I can't move SaveChanges out of the loop without losing the IDs. So I'll open a transaction on _context.Database around the whole block and commit once after the loop. The per-box saves still produce IDs, and a failure before the commit rolls everything back when the using block disposes. The comment next to SaveChanges has to change, since the boxes are now committed together. The goods receive and purchase order edits follow the same approach. A test should make generation fail midway and check that no barcodes were stored and MaxBoxNo is unchanged.